In Ordens robô, choosing one of a robot order's sent orders that has nothing executed yet breaks. The case to check is a manual order for PETR4 with no fills. Choosing it in the sent-orders grid should leave the window usable. The label beside the sent-order buttons should then read "Sel. ordens de 'PETR4' com qtd executada maior que 0", telling the user to pick orders with executed quantity. Today the averaging of executions probably fails on a zero quantity, so the user gets an error instead of that guidance.

In the strategy code that builds execution slots, two places compute the average price. One merges a fill into an existing slot, and the other fills an empty one. Both divide a summed volume by a summed quantity as decimals. The existing comment already admits it: a combined quantity of zero makes the division throw DivideByZeroException. A sent order with nothing executed brings exactly that zero. Choosing such an order in the dtgRo grid probably runs through this averaging. The throw then stops the window from reaching the point where it sets lblRoExecCoef to ask for orders with executed quantity. I still need to confirm that this is the path the selection takes.

I could skip slots with zero quantity, catch the exception higher up, or report an AvgPx of 0. Skipping changes which slots exist, and the loop deliberately continues so that every matching slot takes the fill. Catching hides the cause. Zero reads like a real price. RealOrderItemExecution already uses decimal.MinValue for an undefined average. So I make both divisions return decimal.MinValue when the quantity is zero and divide as before otherwise, and I rewrite the comment to say so. Anything that displays AvgPx from these slots probably already treats decimal.MinValue as empty because of RealOrderItemExecution, but that still needs a look. Quantities that cancel to zero, such as a fill and its reversal, fall into the same branch, and that is fine.

The test drives the real flow. It logs in and sends a robot order for PETR4 with 1368, waits for the acknowledgement, and then sends a manual RealOrder in status MessageQueuedRoSend with nothing executed. Once HasOpenManualOrders is true, it expands the sent-orders panel, which is item 2 of collapsePanel. It waits for the row tied to that VirtualOrderId, selects only that row, and asserts the exact text of lblRoExecCoef. That pins both facts: the selection no longer fails, and the label guides the user toward executed orders.